The DesignSpec members that ReportOptions calls, and the DesignParser and tests call too, have names like e, g, i, b, k and ay. Nobody reading the validation, draw preparation or scenario-building code can tell what a call does without opening DesignSpec. Please give these members descriptive names so the code can be maintained and reviewed, with behaviour unchanged.

In ReportOptions, the loop over Rules calls spec.e(messages) to finish and validate each spec. When building a candidate it calls spec.g and spec.i with node, config and progress, and returns null if either fails. It then calls spec.b(candidate) to get the Scenario it adds as a group. Elsewhere k() and the field ay answer whether any rule has random parameters or informative priors. The DesignSpec summary comment already says what e, g, i and b do, so I'm taking names from it: Finish, PreparePriorDraws, PrepareParameterDraws, CreateScenario, HasRandomParameters and HasInformativePriors.

This is a pure rename. Order, early returns and the true/false checks stay exactly as they are. I'm keeping the odd indentation in the preparation block rather than mixing in reformatting. The rename reaches the DesignSpec declarations, its doc comment, the other properties such as u and x, DesignParser and EvaluationTests, and every other caller still needs a search. A test should still build a spec, assert both prepare calls return true, and construct a Scenario, which shows the renamed API compiles and behaves as before.